The routine that builds the device production info block before signing has its offsets mixed up. The fixed header string is copied using the signed-region offset as its length, and the bytes handed to the signer start at the UID offset rather than where the signed region is defined to begin. The block's layout and the signed bytes should follow their own definitions, not happen to work by coincidence.

In createDevProdInfo the header "I-MT_DEV_SER#2\n\0" is copied into devProdInfo with DEV_PROD_INFO_SIGN_DATA_OFFS as the length. That constant names where the signed data starts, not how long the header is. It works only if the two values happen to match, and it hides what the copy is meant to do. The header field's size is DEV_PROD_INFO_SIGNATURE_SIZE, so that is the length to use. If that size is larger than the 16-byte ASCII string, Array.Copy throws, so I need to check the constant's value. The signing step has the opposite mix-up. It copies DEV_PROD_INFO_SIGN_DATA_SIZE bytes starting at DEV_INFO_UID_OFFSET, when the region to sign is defined to start at DEV_PROD_INFO_SIGN_DATA_OFFS. Using each constant for the field it names keeps the block correct even if the layout changes.

The caller passes (uint)serialNum to createDevProdInfo. The cast is probably redundant, and I want to drop it, but first I need to confirm that serialNum's declared type already matches the parameter. This goes with the tidy-up in the XMODEM code, which swaps raw frame indices for named ones. A test should check the built block byte by byte: the header bytes, the UID at DEV_INFO_UID_OFFSET, the version bytes at 28 and 29, and that the bytes given to sign_createForBootloader are exactly the DEV_PROD_INFO_SIGN_DATA_SIZE bytes starting at DEV_PROD_INFO_SIGN_DATA_OFFS.